Several UI tests repeat the same dozen-line routine to capture live readings: plug in device lines, start the form, begin measuring in real time, slow the send timer, tick once per line and wait for each grid row, then stop. This copy-paste makes the tests hard to read and easy to let drift apart. The routine should be written once and shared.

Right now GridRowClickMovesTheCursorsAndTakesTheRowsUnit does the live capture inline. It plugs in two live lines, starts the form, clicks btMeasure_Click and toolStripButtonRT_Click, and sets timerSend's Interval to 600000 so the real timer never fires. It then ticks timerSend_Tick by hand, waits for RowCount 2 and then 3, and clicks pictureBoxStop_Click. SaveLiveRowsThenOpenThem has nearly the same block, with only the device lines differing. I'm moving this into a static MeasureLive(params string[] lines) on DeviceTests that returns the form. It ticks once per line and waits for RowCount to reach lines.Length + 1, so the header or initial row is counted the same way the hard-coded 2 and 3 counted it.

With the helper in place, this test no longer needs its own grid lookup for setup. It still fetches chart1 itself for its assertions. The later click code probably still uses the grid field, so I need to confirm grid is assigned somewhere before it is used, or fetch it again. The existing assertions, such as the first chart point of 11.7, check that the helper behaves the same as the inline code did.